The invoice controller no longer builds. The invoice-number lookup fills a member that the shared SimpleDto does not have, and the special invoice fact's document type no longer resolves. It needs to compile again while the lookup and special-fact creation keep working.

The lookup projects each invoice into a SimpleDto with Id and Value set to InvoiceNumber. The SimpleDto the project now builds has no Value member; the new mapping profiles fill Id and Name. So I put the invoice number into Name. Any client that reads Value from this lookup will then get nothing, so I still need to check the front-end callers. A test should pin that each item carries the invoice's Id and its number as Name.

When a special invoice fact is created, the code sets DocumentType to SpecialReceivedInvoiceFactDocument for received invoices and to SpecialInvoiceFactDocument otherwise. The bare DocumentType probably clashes with another type or member now in scope. I qualify it as Common.Enums.DocumentType only at these two spots rather than adding a using that might bring in more ambiguity. A test should check that each pay type gets its own document type.